The card sorting window cannot be used when it is built by the registered prefabs. Its skill type row comes from a generic template that has no toggle wired to it, and the window has no group of view-order toggles. Anything that opens the sorting window and reads a skill type's on/off state, or picks a sort order, probably fails or finds nothing to work with. The window should be built so that each skill type row carries its toggle. There should be one order toggle for each order the card list sorts by, with only one on at a time.

Right now the card sorting window has no prefab registration of its own. Its only entry is in TEMPLATES as "CardSortingWindow.m_SkillTypeObjectPrefab:CardSkillTypeToggleObject". That entry means the row template gets a bare CardSkillTypeToggleObject component and nothing more. The window reads each row's toggle through m_Toggle, and nothing sets that field. Nothing sets m_ViewOrderGroup either. So the skill type rows are probably missing their toggle, and the sort-order choice is missing entirely.

I want to register the window explicitly, the same way the neighbouring entries such as CustomPartsListWindow are registered, using the Window helper with a setup callback. In that callback I build the row as a standalone prefab object with a RectTransform and a Toggle. I add CardSkillTypeToggleObject and point m_Toggle at the Toggle on that same object, since the window reads it from the row itself. Then I assign the row's game object to m_SkillTypeObjectPrefab through Parts, the way other templates here are handed over.

For the orders, I create a ViewOrderGroup node under the window with a ToggleGroupController. I add one child per value of CardSceneLayouter.ViewOrderSortType, skipping None, because None is not an order the list can be sorted by. Each child gets a Toggle and a CardViewOrderToggleObject whose m_Toggle and ViewOrderSortType are set. Each Toggle's group is the controller's m_ToggleGroup, read by reflection, so that only one order is on at a time. Each Toggle is also added to the controller's ToggleList, which the window probably walks to find the chosen order. Finally m_ViewOrderGroup is set to the controller. Taking the orders from the enum instead of listing them by hand means a newly added order gets its toggle without anyone touching this code.

Once the window is built here, its row template should come out of TEMPLATES. Otherwise the generic pass would probably treat m_SkillTypeObjectPrefab a second time, and might replace or duplicate the wired row with a bare one. The other entries in that list stay as they are. I still need to check that the generic pass skips fields the Window callback has already set.

A test should open the sorting window from the registered prefab and check several things. The skill type template's CardSkillTypeToggleObject should have a non-null m_Toggle that sits on the same object. m_ViewOrderGroup should exist and hold exactly one toggle per ViewOrderSortType except None, each with the matching ViewOrderSortType. All of those toggles should share the controller's ToggleGroup, and turning one on should turn the others off.